The speed-toggle UI decides whether 2x and 3x game speed are unlocked by looking up shop items with hard-coded numeric IDs (61090, 61100). The same numbers are scattered across other scripts, such as the shop slots. Those IDs should have a single shared definition so they cannot drift apart or be mistyped.

Right now InitMaxTimeScale in GameSceneUI_Speed calls GetCharData(61090) and GetCharData(61100) to decide whether the max time scale is 2 or 3. ShopSlot_Item compares its Index against the same literals to decide which speed item can be bought, and elsewhere the worker ID 31010 and building ID 10010 are repeated the same way. If a CSV ID ever changes, every copy has to be found by hand. I'll reference named constants on Data_Manager, m_iSpeed2Index and m_iSpeed3Index, which the shop slot code also uses. A per-file constant would only move the duplication around. Data_Manager already owns GetCharData, so it is the natural home for these IDs.

While I'm in the file, the (float) casts on m_iTimeScale.Get() before assigning Time.timeScale can go. If Get() returns an int, the conversion is implicit and behaviour stays the same. The nesting stays as it is: 3x is only checked once 2x is owned. A quick check should confirm that owning only the speed-2 item caps the scale at 2, owning both gives 3, and the constants resolve to the same values the literals had.